The ActiveX wrapper for the PlayOutX control no longer compiles against the current interop interface for the control. The Font property getter and the GetItemValue, GetRecord and Compile wrapper methods call the underlying control in ways its interface does not accept. The wrapper should build again and keep working as before, so that hosting applications can read the font, item values, records and compile results.

The wrapper's Font getter reads this.ocx.Font as a property and hands it to GetFontFromIFont. The GetItemValue, GetRecord and Compile wrappers pass their output arguments to the control with ref. The interop interface probably exposes Font only through an accessor method, get_Font, and declares those outputs as out parameters. If so, the property access and the ref arguments no longer match its signatures, which breaks the build. Each wrapper already sets its output variables to a default (value to null or false, and the many GetRecord fields to 0) before the call. That shows the values are outputs only, so out fits the intent.

The smallest fix is to make the calls match the interface: call get_Font() and pass out instead of ref at each call site. The public wrapper signatures stay as they are, so callers are unaffected. I considered changing the interface back, but it is probably generated from the type library, so adapting the wrapper is cleaner. The existing default assignments become redundant with out, but they do no harm and I'll leave them. The order and count of GetRecord's long argument list must stay exactly the same. I still need to check whether other wrapper methods call the control with ref or property-style access that the interface no longer supports. A build of the project is the main check. A runtime test with the control hosted should confirm that GetRecord fills every field and that Compile reports its result.